The calculation tests only ever look at March 2024: the helpers that read back the movement and totals of an employee have that month hard-coded. Nothing checks that INSS and IRRF use the brackets of the payroll's own month, at a high salary, at the minimum wage, or in January 2024. The dismissal test checks only a few amounts and that the totals agree with each other, so a wrong or extra vacation or tax amount would pass. I want the tax brackets checked month by month, and the full dismissal result pinned down exactly.

Today `Verbas` and `Total` both put `folha = 202403` into their tabmov and tabtotal queries. Any test that calculates another month reads nothing back, or reads the wrong rows. The test environment already carries the month being worked on in `Declara.FolhaUSU`, so the helpers should filter on that. They then follow whatever payroll the test has set. I prefer this to adding a month parameter to both helpers, which would mean touching every caller when all of them just want "the current payroll". Tests that never change the month probably keep getting 202403 from the environment setup, and that still needs a look.

For the brackets I want one theory with three cases. The first is 10.000,00 in March 2024, above the INSS ceiling of 7.786,02, where the 14% slice stops at 530,03. That gives an INSS of 908,85 and an IRRF at 27,5% less 896,00. The second is 5.000,00 in January 2024, where the IRRF table is 22,5% less 651,73 and the simplified deduction of 528,00 gives a base of 4.472,00. The third is the minimum wage of 1.412,00, which falls only in the first INSS band and owes no IRRF.

To switch months the test has to move everything the calculation reads. That means the folha in tabfolhas, folhaatual in tabempresas, and `Declara.FolhaUSU`. It also means calling `Preenche_LBLFOLHA` so the screen-side state follows. When IRRF is exempt, verba 120 is probably not written at all, so the assertion treats a missing key as zero and does not index into it. The net amount in the totals must equal salary minus INSS minus IRRF.

For the dismissal, ANA was admitted on 06/01/2020. Without vacation records, every period since admission would presumably be owed. I insert tabreg 3/1 records for July of 2021, 2022 and 2023 so that only the fourth period is due, as verba 43. On top of that come the proportional 2/12 (49), the 1/12 on the notice (44) and a third of them all (42). INSS splits into two parts. The balance gives 105,90 plus 1.088,00 at 9%, which is 203,82 (101). The 13th salary of 1.666,67 gives 105,90 plus 254,67 at 9%, which is 128,82 (104). The IRRF base of 2.296,18 is exempt, so there is no 120.

Instead of spot checks and the self-consistency checks (net equals earnings minus deductions, retained INSS equals 101 plus 104), I compare the whole verba dictionary, ordered by key, to an expected one. That way an unexpected verba fails the test too. I also fix the totals at 19.500,00 earnings, 332,64 deductions, 19.167,36 net, and 332,64 INSS retained. I close the form before asserting, since nothing after the save needs it open.

One more thing belongs in the shared setup. In the program, returning from a menu to the main menu empties the page list. The environment setup does not do that now, so page lines left by an earlier report could probably leak into the next test. Setting `Declara.ELmLinhas = 0` at the end of setup mirrors that return to the main menu, and each test then starts with an empty page list.